The player controller has two readability problems. The ground check casts the ground layer setting by hand even though the physics call can take it directly. The cartoon hit effect spawned on a bat hit is stored under the meaningless name "asd". I want both cleaned up with no change to gameplay.

Each frame the controller sets `grounded` from `Physics2D.OverlapCircle` at `groundCheck.position` with `groundRadius`, passing `(int)whatIsGround` as the layer mask. `whatIsGround` is probably a `LayerMask`, which Unity converts to int implicitly, so the cast adds noise and no behaviour. I should confirm its declared type before dropping the cast. If it turns out to be some other type, the implicit conversion may not exist and the call would fail to compile.

In the bat-hit branch, a random `cartoonhit[p]` prefab is instantiated at `fred.transform.position` and destroyed after 1 second. The local holding it is called `asd`, which says nothing about what it is. I'll rename it to `dispar`. This is purely local, so only the `Destroy` call on the next line refers to it. The spawn, the destroy delay and the HUD increments that follow all stay as they are. Checking is by hand: the project should compile, `grounded` should still toggle correctly on ground layers, and the hit effect should still appear and vanish after one second.